Validation of customs office codes rejects valid values. Codes of 5 or 8 digits, which the documented format allows alongside 2 digits, fail the pattern check, and commodity codes longer than 2 digits probably fail the same way. Valid codes should pass and malformed ones, such as 6 digits, should still fail.

The CustomsCode property uses the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}" with no anchors. As I understand RegularExpressionAttribute, it takes the first match found and only accepts the value if that match starts at position 0 and covers the whole string. Alternation is tried left to right, so for "12345" the two-digit branch matches "12" first. That match is shorter than the input, and validation fails even though the five-digit branch would have fit. Wrapping the alternation in a non-capturing group between ^ and $ makes the engine backtrack into later branches until one spans the entire input. This keeps the same set of allowed lengths. Reordering the branches longest-first would also work here, but anchoring states the intent directly and does not depend on branch order.

The same unanchored pattern is repeated across many customs office code properties in the other model namespaces. The CommodityCode pattern "\d{2}|\d{4}|\d{6}|\d{8,10}" has the same flaw, so I am fixing all of them together. Tests should check that 2-, 5- and 8-digit codes pass and that 6-digit codes and codes with letters fail. For commodity codes, lengths 2, 4, 6 and 8 through 10 should pass.